Several identifiers and comments across the Revit common utilities and Rfa classes are misspelled: "cuve" for curve, "Soild", "Primtive", "Metods", "Tp", "Levl", "swap" for sweep, and "Rfs" for Rfa. The names should be spelled correctly so the code is easier to read, search and maintain, with behaviour left unchanged.

In addAlignmentToEndPoints the Curve parameter is named `cuve` and is used twice, once for each end-point reference passed to addAlignmentToPoint. The misspelling is a naming problem only. The same typo shows up elsewhere: `m_cuveRefId` in the curve base class, the `cuve` parameter of curveTransform, and `profileAngleTpXY`. So I'm fixing the spelling consistently across the project rather than in this one method, which means grep-searches for "curve" will find them all. For this method I rename the parameter to `curve` and update both uses.

A parameter rename in C# stays local for callers that pass arguments by position. Any caller that uses the named-argument syntax `cuve:` would break, though, so that needs a quick search. Renamed fields and members such as `ownerSoildId`, `qmdPrimtiveId` and `cuveType` may also be used from other files, so every reference has to be updated in the same pass. The compiler will flag any I miss. There is no behaviour to test; a clean build and the existing tests passing unchanged are enough.